Several dev tools break on ordinary input. In the wave editor, choosing the empty "no swarm pattern" entry throws. Confirming a wave count before any spawn point is picked also fails. In the balance test panel, pressing Run Selected with no test chosen still starts a run. A run writes a results header listing the creeps of every night in the level, not just the night tested. Structures whose data gives them no worker cost break the per-worker damage figure. These tools should tolerate these cases, and the dev tools tests should exercise each one so they stay fixed.

The code changes in the other files are small guards. What I still need is for the existing dev tools tests to walk through each edge case, so the guards are exercised and kept. The wave editor test and the balance test already drive the panels through `run.Run` commands. Extending those two tests is cheaper than writing new ones, and it keeps each scenario where it naturally belongs in the flow.

In the wave editor test, `WaveCountEditConfirm` currently acts even when `m_selectedSpawnPoint` is -1. So I set `m_waveEditorPanel.m_waveCountEdit` to 3 right after entering editor mode, before clicking West. Then I assert that `PlayerLoop.LastException` is null. The existing check that the count edit reads "1" after selecting West already shows that the early value was ignored rather than applied.

For the swarm pattern, `WaveConfig` dereferences `m_swarmPattern` in `RedrawPanel` (preview image and `StrengthRating`) and in the dropdown handler (`m_spawnDelay`). Item 0 of the dropdown is probably the empty entry, for which `SwarmPatternFromId` returns null. So I select dropdown item 0 first and then item 1, leaving the later expectations unchanged: night 1's wave still ends up with a pattern and an edited spawn delay. A second null check on `PlayerLoop.LastException` at the end covers the whole sequence. The switch to `float.TryParse` for the delay boxes isn't driven by this test, since the values set are valid numbers. It can stay untested for now.

In the balance test, `RunSelectedButtonClicked` starts `RunSpecificTest` even when `m_selectedTest` is empty. Right after opening the panel, I click BalanceRunSelectedButton and wait 60 frames. Then I assert that `GameSystem.Get().m_runningBalanceTest` is false, before any test is saved or selected. Sixty frames seems long enough for a wrongly started run to have set the flag. The other 90-frame wait in this test suggests loading takes a while, though, so the check mainly rests on the flag not being set at all.

The header change follows from `m_creepNames` being filled over every day of the level. It should hold only the night being run, so the loop becomes `night-1` up to `night`. The test level has two nights, with Ant1 and then Ant2. The run covers night 1, so the expected second line of the results file narrows from "Test Name,Ant1,Ant2" to "Test Name,Ant1". The level probably has exactly two nights, given the night 2 waves the first test builds. This expectation depends on `m_selectedNightIndex` pointing at night 1, and I should confirm that.

For the worker division, `totalDamagePerWorkerSpent` divides by `workers` in two places. With no worker cost, that is a division by zero, which either throws or gives an unusable value depending on the numeric type. Both places get a `workers > 0` guard. To exercise it, I set the wall unit's `m_buildCost` to `new Resources(0, 1)` and the Strawberry prefab's to `new Resources(0, 5)` before running. This probably makes workers the first component, which I should double-check against `Resources`. Gold must stay nonzero because it is still a divisor. The remaining assertion, that the tower row's first figure is positive, still shows the run produced real numbers.